The menu sound component publicly reports whether its menu loop is running, but that flag is only internal bookkeeping. It is set on startup and flipped by the start and stop calls, and it ignores mute. Callers can misread it as "audible". Remove that exposed state.

Right now IsLooping is set to true when the instance registers itself as the singleton. StartLoop sets it to true and StopLoop sets it to false. Its own doc comment admits that the loop is heard only while not muted, so the flag answers neither "is sound playing" nor anything the rest of the class acts on. It is a second piece of state that can disagree with mute. I could fold mute into the getter to make it "accurate", but that invents a meaning nobody asked for. Dropping the property is simpler and removes the ambiguity.

I am keeping StartLoop and StopLoop as empty public methods so existing callers still compile and behave the same. Any reads of IsLooping elsewhere, probably in tests or UI code, need a look and must be removed or rewritten. ClickCount and the Click and MuteToggle paths stay as they are. A test should confirm that clicks are still counted only when not muted. It should also confirm that calling StartLoop, StopLoop and MuteToggle in any order has no effect on ClickCount.